When I apply a template to a panel in the designer and the template's child cannot be placed there, such as a brush inside a StackPanel, the panel's existing content should stay. Today it can get wiped, both on the live page and in the written XAML.

When an ApplyTemplateMessage comes in, the client builds an element from the template's content. It then calls contentProperty.TrySetValue(control, element) and queues a ContentProperty XamlChange.SetProperty with the generated output, without checking whether that element was built. If the child cannot go into the target, as with a SolidColorBrush under a StackPanel, the element is probably null. The control's content is then replaced with nothing, and the XAML document is rewritten from output that does not match.

I will guard both steps on element being non-null, so an unbuildable template leaves the control and the markup as they are. Reporting an error would also be reasonable. Still, skipping the write is the minimum that keeps the user's page intact.

The test launches LoginPage and finds its StackPanel. It applies that brush template and processes all pending XAML updates. It then asserts that the written XAML still contains a TextBlock and that the panel still has two children.